When flashing fails, the local holding the exception's HRESULT is called errorCodeInHex, but it is a plain integer and only becomes hex text later when errorCode is formatted. The name misleads readers. Rename it so it says what it holds; behaviour must stay identical.

In the failure branch of the completion handler, Marshal.GetHRForException is called on runWorkerCompletedEventArgs.Error and stored in errorCodeInHex. That value is an int HRESULT, and negative for failure codes like the 0xFA001106 signature-check case. The hex form only exists after string.Format("0x{0:X}", ...) writes it into errorCode. The nearby comment already describes it as the exception's HRESULT. Naming the int "InHex" mixes the raw value up with its formatted string, so I'll call it hResult to match the comment and the API.

This is purely a rename of a local. The format string, the errorCode assignment and the FlashingCompleted event arguments stay the same. Nothing outside this method refers to the local, so no other code needs changing. The existing behaviour worth pinning in a test is that a failure whose HRESULT is 0xFA001106 still yields errorCode "0xFA001106". That shows a negative int formats as eight uppercase hex digits with no sign.